The routine that seeds the two default exchange responses creates an ExchangeResponse but never releases it, even if a resource lookup or an insert fails partway. Whether seeding succeeds or throws, the instance should always be disposed so its underlying resources are not held.

Right now the method builds one ExchangeResponse from ConnStr, creates a PFResourceManager, and inserts two records by setting Description and Body and calling AddNew twice. AddNew swaps the ID, so the same object ends up pointing at the second response. When the method returns, objResp is simply dropped without Dispose. If GetString or either AddNew throws, it is dropped too. Since the type has a Dispose method, it probably holds a connection or similar resource that should be released right away.

I'll put the whole body, from creating the resource manager through the second AddNew, inside a try, and call objResp.Dispose in a finally. A using statement would also work, but try/finally makes the disposal explicit and leaves the field assignments unchanged. The insert order and resource keys stay the same. A test should check that Dispose runs both on normal completion and when the first AddNew throws.